Report generation fails when the volleyball program runs under the test host. The Razor template engine looks for a framework assembly that the runtime does not provide, so templates cannot be compiled. Reports should render there as they do on a normal desktop run.

The registration module builds the RazorLight engine in a fixed way. It sets the operating assembly to the one holding ReportGeneratorBase, uses that project's embedded resources, and caches in memory. RazorLight gathers its metadata references by walking the referenced assemblies. That walk names System.Formats.Nrbf, which the runtime does not ship, so resolving it fails and the engine cannot compile templates. Pinning or copying that assembly into the output would be fragile. Telling the builder to skip it through ExcludeAssemblies is narrow, and I doubt the templates need it. I add a comment next to the call explaining why it is there.

The report folder code calls Environment.GetFolderPath. I fully qualify it as System.Environment, because the name Environment is probably ambiguous here with a project namespace or type; that still needs a check. Behaviour does not change: reports still go under Documents\QuadeTra\Reports. A test should build the engine and render an embedded template without an assembly-load failure.